The sensor manager's method for turning the posture alert on or off on the sensor is named as if it reads from the sensor. The coach-vibration length getter's callback parameter also uses a posture-alert name. Both names mislead anyone calling these APIs. Rename them so they say what they actually do, across the interface, the implementation and all callers.

`SetPostureAlertFromSensor(bool isEnabled)` pushes a value to `_sensorManager.CurrentSensor`. When the sensor is null, it logs a warning that quotes its own name. The "From" wording copies the getter `GetPostureAlertFromSensor`, but a setter writes to the device. The interface already has siblings named `SetBuzzerSessionLengthOnSensor` and, judging by call sites, `SetBuzzerModeOnSensor`, so the setter should be `SetPostureAlertOnSensor`. I'll also update the warning text so logs match the new name. Separately, `GetCoachVibrationsLengthFromSensor` names its delegate `postureAlertGetLengthDelegate`, which looks copy-pasted from the posture-alert getter. I'll rename it `coachVibrationsGetLengthDelegate`.

The contract interface and the callers I know of need the same rename: `SendCurrentValuesToSensor` and `ProcessCoachVibrationsMode`. Other implementations or mocks of the interface probably exist and still need checking. Otherwise the build breaks. Behavior should not change, so existing tests only need the name updated. A compile check plus one test confirming the setter forwards `isEnabled` to the current sensor would be enough.